A header joint that has no folder in this ValleLia.Commands code path can crash with a null reference when its shape-type property ("形状タイプ") is read. Such joints should be skipped quietly instead, so the command finishes for the rest of the joints.

In this loop the code sets result to true, then continues unless isHeader is set. It checks that joint.ContainerID is positive, finds the Container, sets node.Movement from the alignment info, and then calls folder.GetPropertyValue with the "形状タイプ" property name and an empty default. The comment above that call says folder can never be null because the header branch only runs after folder is set. That assumption does not hold, so a header joint reaching this point without a folder dereferences null. I still need to check how folder gets assigned earlier to confirm when it can be null.

The smallest fix is to fold the null check into the existing early continue, so that header joints without a folder are skipped the same way non-headers are. Wrapping only the property read would still leave the movement half-configured for those joints. I'll update the comment to say folder is non-null because those joints were skipped. A test should feed a header joint with no folder and confirm there is no exception and its node is left untouched.